The holiday page's add and edit handlers still pass the old edit-mode values (New/Optional) to the shared edit dialog. Those names no longer match the dialog's edit-mode enum, so the page no longer builds. It should open the dialog as "add" or "edit" again. After saving, it should still add a new holiday to the list only when it was opened as "add".

At present the page opens the edit dialog with EditModes.New for a new Feiertag and EditModes.Optional for an existing one. After a successful SavePage it appends the selected Feiertag to ViewModel.Feiertage only when the mode equals EditModes.New. The dialog's edit-mode enum now uses Add and Edit. The other files in this change have the same shift: Operation.Insert/Update become Add/Edit there, and several short names get fully qualified. So the old members no longer resolve here. New maps to Add, and Optional maps to Edit, since it is the value used for existing entries. The map has to be the same in both the Show calls and the post-save check. Otherwise a new holiday would never be added to the collection, or an edited one would be added twice.

I refer to the enum through its full path, seltania.controlsWPF.EditDialogWindow.EditModes, and do not use the short name. The EditDialogWindow identifier in this class is the dialog instance, so the short name could resolve to the wrong thing or clash with another EditModes. Other pages that use this dialog probably need the same update and still need a look. A test should check two things. Adding then saving grows Feiertage by one. Editing then saving leaves the count unchanged.